The FRM15RIGU test that switches the centre and checks the refractometer address seeds and expects "http://127.0.0.1:8097". That value should be one the test can't match by accident, so a pass proves the address came from this test's own setting.

Today CambioCentro_ElencoEIndirizzoDelRifrattometro writes PDB_IndirizzoIPRifrattometro2 under the "BS15RIGU|" & Ditta key with the value "http://127.0.0.1:8097". It opens FRM15RIGU and checks that oCleConf.PDB_IndirizzoIPRifrattometro starts empty. It then sets cbcu_centro.SelectedIndex to 1, checks that grvSeconf lists registration 3, and checks that the address equals the seeded string. The test runs in the shared "db" collection. I suspect the 8097 string may also turn up elsewhere, maybe as a default or in another test's settings, but I still need to check that. If it does, the final assertion could pass without showing that the centre change read the row this test wrote.

The smallest fix is to use a different address, "http://127.0.0.1:8098", in both the seeded hostsettings row and the expected value. The two must change together or the test breaks. I'm leaving the initial empty check and the grid check as they are. The test should still show that the address is empty before the switch and becomes exactly the seeded value afterwards.